The Oracle data layer's insert methods for the storehouse tables (goods location, storehouse admin, basic type, requisition) and for vehicle maintenance, vote items and files fail to report the new record's ID. They run a plain INSERT through ExecuteScalar. An INSERT produces no result set, so callers get no usable identifier. Each insert should hand back the ID the database actually assigned to the new row, or -1 when none comes back.

The goods-location insert builds an INSERT INTO ZH_WZ_GOODLOCATION from REMARKS, NAME, SORT, STOREHOUSE_ID, PLACE and NO, then calls OracleHelper.ExecuteScalar and converts whatever comes back to int. Oracle has no SCOPE_IDENTITY-style trailing select. A bare INSERT produces no rows, so that scalar never carries the new ID, and the method probably always falls through to its failure branch. The same pattern appears in the sibling inserts: requirement material, storehouse admin, basic type, vehicle maintenance, vote items and files. They should all be fixed the same way.

I'll end the statement with RETURNING ID INTO :ID and add an Int32 parameter for :ID marked as ParameterDirection.Output. The call switches to ExecuteNonQuery, and I'll read parameters[6].Value afterwards. I prefer this over a separate sequence query or a SELECT MAX(ID) afterwards because it is one round trip and cannot pick up another session's row. The output value can come back as DBNull rather than null, so the guard must check both before Convert.ToInt32; otherwise the existing fallback is reached. A test should insert a goods location and check that the returned value matches the ID of the row that now exists in the table.